The item-result setup in ExplorerItemDialog is hard to read. Every access to the count backgrounds and the item sprites is wrapped in an explicit cast to UnityEngine.Component before it reaches gameObject or GetComponent. The casts add noise and hide what the code does. Clean these accesses up so they read like ordinary Unity code, and keep runtime behaviour exactly as it is.

When the dialog fills in the lottery results, it hides or shows each m_ItemCountBgs[j] depending on whether m_ItemCount is above 1. It then resets the exSprite colour on m_ItemSprites[j] to white. It does the same colour reset on m_SpecialPresentSprite before setting the ruby sprite. Each of these calls goes through ((UnityEngine.Component)x).gameObject or ((UnityEngine.Component)x).GetComponent<exSprite>(). The elements expose width, SetSprite and similar members, so they are almost certainly Component subclasses. That makes the cast an upcast that does nothing. It only makes the lines harder to scan.

My plan is to drop the casts and call gameObject and GetComponent directly on the fields. This is better than adding local variables or helpers, because direct member access is the natural form and needs no new names. Before I do this, I need to confirm two things in the types behind these arrays and fields. First, none of them declares its own gameObject or GetComponent that would now hide the Component version through new-style hiding. Second, none is an interface, where the cast would carry meaning. If both hold, the compiled calls resolve to the same members and nothing changes at runtime. A quick check that the dialog still hides count badges, since m_ItemCount is set to 1 just before the test, and still tints sprites white, is enough. The file needs no other edits.